Restoring a functional group's channel size to its defaults misbehaves. Today it writes the default channel number and width over whichever layout entry is currently selected, even when another entry in the list already holds those defaults. That corrupts the selected entry and can leave duplicates. The wanted behaviour is that resetting reselects the entry holding the defaults. The selected entry should be overwritten only when no entry matches, for example a group loaded unchecked whose only entry is 0 x 0.

In the reset branch the code puts FGData.uiChannelNbrDefault and uiChannelWidthDefault back into FGData. It then copies them into _item.liChannelSizes[_item.iSelectedChannel] without checking anything. If the user had picked a different layout than the default, that entry gets the default values. The original non-default layout is lost, and the list now has two identical entries. What the user means by resetting is probably "select the default layout", not "rewrite the current one".

So I'll search liChannelSizes with FindIndex for an entry whose number and width both equal the defaults. If one exists, I set iSelectedChannel to it and leave every entry untouched. Only when nothing matches do I fall back to overwriting the selected entry. That covers the case of a single 0 x 0 entry from a group loaded unchecked. A test should check three things: a reset with a matching entry changes only the selection, a reset with no match writes the defaults into the selected entry, and with several matches the first one wins.